Every time the player comes back to the reward scene, one watched ad pays out again for each earlier visit, because scripts from scenes that are gone still answer the ad's events. A single watched ad should always pay exactly 100 once, however often the scene has been loaded.

Right now `odullu.Start` hooks its handlers onto the shared `RewardBasedVideoAd.Instance`. For `OnAdRewarded` it removes `OyuncuyuOdullendirbir` before adding it again, so calling `Start` twice on the same object is harmless. That guard only covers one instance, though. When the scene unloads and a new `odullu` starts, the old object's `OyuncuyuOdullendirbir` and `YeniReklamAl` probably stay attached to the singleton, and one reward runs every stale handler. The present test only covers a repeated `Start` and repeated `reklamacs` on one object, so it misses this. I'll unsubscribe both handlers in an `OnDestroy`, which ties each subscription to the life of its object. A global "already paid" flag would be the other option, but it would hide the leak rather than end it.

`T_Money.odulver` can also drop its `totalMoney` field and write the `PlayerPrefs` sum directly, since the saved value is the real state. The test should call `Start` twice and `reklamacs` once, then `OnDestroy`, build a fresh `odullu` with its own `T_Money`, start it and watch one ad. The expected output is "scene garaj" then "totalMoney 100", and after the reload "scene garaj" then "totalMoney 200", not an extra payout.